When the updater starts normally, the main window opens at a tiny size with none of its controls visible. The periodic work driven by its system tick timer also only runs on one automatic-update path. The window should open properly laid out and run its timer in every start mode.

Right now the designer code enables sysTickTimer with a 50 ms interval but never attaches sysTickTimer_Tick. The only subscription is inside a constructor branch that sets ProcResult to false and relies on iapExeStep being 1 to start the update on the next tick. That is probably the command-line-driven update. On any other start, the timer fires into nothing. Separately, ClientSize is set to 1×1, so every control lies outside the window.

I'll attach the Tick handler where the timer is configured, so every instance gets it. I must also drop the subscription in that branch. Otherwise the automatic path would have two handlers and the state machine would advance twice per tick. ClientSize becomes 972×504, big enough to contain every control. A test should show the form and assert that each control's Bounds lies within ClientRectangle. It should also check that the default ini and device status appear without any message box.